Several drawing routines and event handlers use misleading or inconsistent local names, which makes the rendering code hard to read and review. A room or line is called `tile`, a wall loop variable is called `tile`, and one coordinate is spelled `start_Y` while its siblings are lowercase. In the off-screen pointer calculation, `topBar` actually holds half a tile, the real top bar is `topBar2`, and `endingOffeset` is misspelled. Server handlers and some UI dialogs have the same problem. The names should say what the values are. Drawing, networking and UI behaviour must not change at all.

The renderer has three shape-drawing methods: `DrawDelete` and `DrawRoom` take a `Room`, and `DrawLine` takes a `Line`. All three name their parameter `tile`. Each one computes `start_x`, `start_Y`, `end_x` and `end_y` from the shape's endpoints and `_state.TileSize`, then applies the same snap-index adjustment. `DrawWalls` takes each `Wall` from `_sessionData.Walls` and also calls it `tile`. None of this is wrong, but a reader who sees `tile.Width` in `DrawLine` or `tile.Rotation` in `DrawWalls` has to check the type to learn what is being drawn. The capital Y in `start_Y` next to lowercase `end_y` is a small but real trap when the names are compared in conditions like `start_Y != end_y`.

`GetPointerVector` is worse. It sets `topBar` to `_state.TileSize / 2`, which is half a tile and not a bar. It then builds `sideBar`, `topBar2` and `bottomBar` by adding fixed pixel amounts (200, 75 and 25) to that value. `topBar2` is the top edge that the right, top and left intersection tests use. Later, the arrow adjustment in the switch over `index` shifts `intersectX` or `intersectY` by `topBar`, meaning half a tile. So one name means two unrelated things depending on where it is read, and `endingOffeset` is both misspelled and just another alias for half a tile. I'll rename the half-tile value to `halfTile`, let the real top bar take the name `topBar`, and fix the spelling to `endingOffset`.

The order matters for that swap. I have to rename the existing `topBar` to `halfTile` everywhere first, including the four arrow cases and the `vectorUI` offset. Only then can `topBar2` become `topBar`, otherwise a half-tile use could end up pointing at the 75-plus value. After the swap I'll check every remaining `topBar` against the three `sAB`/`eAB` pairs. Each should sit where `topBar2` sat before, and no half-tile use should be left under that name.

The code also invites a bigger cleanup. The snap-index switch is repeated for start and end in three methods, and `DrawDelete` and `DrawRoom` share the rectangle-direction logic. A shared helper would be tempting, but it would change control flow and make this harder to review as a pure readability pass. So I'm keeping to renames and leaving every expression, comparison and draw call structurally identical. The comments about snap indices and line thickness stay as they are, since they still describe the code.

The same naming habit shows up elsewhere, so I'll fix it in the same pass. In the hub connection setup, the `DeleteWall`, `DeleteNote`, `DeleteOverlay`, `NewWall` and `NewOverlay` handlers name their lambda argument `tile`. Those become `wall`, `note` and `overlay`, while the event name strings stay exactly the same so the server contract is untouched. The handlers that really take a `Tile` keep `tile`. In the invite-player and new-campaign dialogs, `label1` becomes `label`. In the login dialog, `label1` and `label2` become `lblUsernameCaption` and `lblPasswordCaption`, which fits the `Lbl`/`Txt` style already used there.

Because everything is a local or parameter rename, the main check is that the project compiles and that no shadowing sneaks in. A new name like `line` or `room` must not collide with another local in the same method. A useful regression test would capture the rectangles `DrawRoom` and `DrawDelete` produce, and the `points` array from `GetPointerVector`, for a few fixed viewport, tile size and target inputs, then assert they match before and after the rename. Manual checks should cover the off-screen arrow near each screen edge, walls in each rotation, and the dialogs showing their captions.